The body manager does not line up with the character controller's unit-type enum, which is now spelled `unitType` and uses `Hero` instead of `Player`. The project should build again, and dead bosses should still turn grey without fading.

Today the body manager checks `basicCtrlr.myUnitType` against `Basic_CharactorController.UnitType.Boss` in two places. The first is the death tint, which sets greyscale to .6 and turns on the fade only for non-bosses. The second is the alpha path, where a dead non-boss has its alpha lowered by `fadeValue`. Other code that uses the same field, such as the freeze buff and `MapClear`, refers to the enum as `unitType`, and those call sites are moving to `unitType.Hero`. So the capitalised `UnitType` here probably no longer resolves, and the body manager needs to reference `unitType.Boss`.

I could rename the enum back to `UnitType` instead. That would mean touching every call site that already uses the lowercase name, so I am matching the body manager to the name the rest of the code uses. I still need to confirm that `Boss` is a member of `unitType`, and to look for any other leftover `UnitType` or `Player` references. A test should pin two things. A dead boss goes grey and keeps the controller's alpha. A dead non-boss fades according to the clamped `fadeValue`.